The lives-for-ads call in GetMoreLives has a redundant cast: the divisor FreeEditionConfig.COUNT_LIVES_REVIEW is cast to float even though the numerator is already a float. This is part of a wider cleanup of unnecessary casts. Behaviour must stay exactly as it is.

In the lives-for-ads handler, the progress argument passed to VideoAdsManager.Instance.ShowVideo is one minus the stored "lives_ads" count divided by FreeEditionConfig.COUNT_LIVES_REVIEW. The numerator is already cast to float, so C# promotes the int divisor to float anyway. The second cast does nothing and makes the line harder to read. I'm removing only that one. The cast on the PlayerPrefs.GetInt result must stay, because without it this becomes integer division and the fraction collapses to 0 or 1. Division by zero is not new: if COUNT_LIVES_REVIEW were ever zero, the float result would be the same as before.

The same cleanup is happening elsewhere. I'm dropping redundant float casts in GreetingManager and HighScores. I'm also dropping explicit casts on the results of the generic Instantiate in Dialog, HighScores and HighScoresVertical. A test only needs to confirm that the value passed to ShowVideo is still a fractional float for counts between zero and the configured maximum.